An effect mesh whose blend is set below zero ends up with nearly opaque vertex alpha after baking, because the negative value wraps around when it is stored in the colour's alpha byte. A negative blend should instead produce zero alpha, just as a value between 0 and 1 maps proportionally. Scenes whose effects use a negative blend currently render with the wrong blend, and nothing catches it.

In EffectsMeshGenerator the vertex colour's alpha carries the blend value, computed as (byte)(255 * _blend). The existing comment even admits that a negative _blend wraps when cast to byte. A blend of -0.5 gives -127.5, and the unchecked cast to byte does not come out as zero. It probably lands near the top of the range, which reads as almost full blend. The fix is to clamp _blend to the 0–1 range before scaling, using Mathf.Clamp01. Negatives then give 0, and values above 1 cap at 255 instead of wrapping as well. I prefer clamping at the point of packing over validating _blend in the inspector, because baking is where the byte limit actually applies. I also update the comment so it no longer describes wrapping as the expected behaviour.

To pin this down I want a node-scene test. It builds a quad with four vertices and UVs and a generator with _blend = -0.5. It then registers that generator with an EffectsMeshBatcher that has editor and runtime shaders. After the scene loads, the test checks three things: the renderer's material uses the runtime shader, the baked mesh has four colours, and every colour has alpha 0. It also asserts that Host.Exceptions is empty, so the bake path runs cleanly end to end.